The dashboard's overdue follow-up figures, meaning the count and total amount of open enquiries whose next follow-up date is today or earlier, pass the condition builder a comparison operator named SmallerThanOrEqualTo. Other forms name the same "on or before" comparison differently, and the builder probably does not recognise all of these names. The figures should use the operator name the builder actually defines, so the dashboard builds and these two figures filter the same way as the rest of the follow-up screens.

The dashboard builds two queries for the logged-in employee: a Count of enquiries with enqStatus_syscID = 0, and a SUM of their enqAmount. Each query then gets two conditions from ClsConditionBuilder. One requires enqNextFupDate to be on or before Now.Date as a DateType. The other requires Enquiry.empID to equal wl_EmpID. The date condition passes ComparisionOperator.SmallerThanOrEqualTo. Across the follow-up, pending-follow-up and dashboard forms, the date comparisons appear as LessThanOrEqual, LessThanEqual, GreaterThanOrEqual, Greater_thanEqual, and with data types DateTime, DateTimeTicks and date_. This looks like drift against the builder's enums, which probably define only LesserThanEquals, GreaterThanEquals and DateType. I still need to check the enum definitions to confirm that.

I won't add the older spellings to the enum as aliases. That would keep several names for one operator and invite more drift. Instead I'll switch both dashboard calls to LesserThanEquals and leave everything else as it is: the DateType, Now.Date, the Nothing second bound, the True flag and the empID condition. The other forms need the same normalisation, with "greater or equal" sites going to GreaterThanEquals and their data types going to DateType. That matters for the sites that used DateTime or DateTimeTicks, because their generated literal may change. I still need to check what DateType emits.

One edge case stays open. Now.Date is midnight, so an "on or before" bound compared against a stored value that carries a time later today may exclude that row, as a comment in the follow-up form already notes. A test should check that both dashboard queries render an enqNextFupDate on-or-before-today condition plus the empID equality, and that the count and the sum agree on which enquiries they include.